When the keyboard backlight zone colours are applied, only part of the 17-byte settings buffer reaches the background service. Zone C, zone D and part of zone B never get through, so those zones do not take the chosen colours. The whole buffer should be sent so every zone is set.

RefreshCustomKeyBKLight fills _data with zone A in bytes 2-4, B in 6-8, C in 12-14 and D in 16, 11 and 15. It then calls Win32API.PSSetWMI with BitConverter.ToUInt64(_data, 0), which keeps only bytes 0-7. Bytes 8 and up are dropped, which covers all of zones C and D and the last byte of zone B. The same happens in the non-RGB branch, where bytes 12 and 16 carry the RED or BLUE defaults. The other windows that send this Light_key command pack the buffer the same way, so they have the same loss.

Splitting the buffer into several ulongs would not help, because command 31 takes one input per call. I will add a byte[] overload of PSSetWMI that also goes to GamingSettings with command 31. GamingSettings will take an object so the existing ulong callers keep working. I still need to check how GamingSettings writes an array input to the pipe.

The callers in the other windows switch to passing the array too. One of them currently goes through SetWMI, which needs a look. The summary comments here and in the Win32API header also change.

A test should check that the service receives all 17 bytes, with bytes 11-16 intact, in both the RGB and the non-RGB branch.